The bullet-probe check in PlayerControl stores the horizontal distance to the linecast hit in a vaguely named local, `gg`, that is read only once. I want that single-use temporary gone so the hit condition reads directly, with identical behaviour. This matches similar one-shot local cleanups elsewhere.

Right now the code linecasts from just above the player toward `end` on layer 12. It computes `gg` as `hit.point.x` minus the player's x, then checks that `hit.collider` is non-null and that `Mathf.Abs(gg)` is under 0.5f. On success it sends OnTriggerEnter2D to the collider and sets the `zidan` animator integer. `gg` has no other reader, and its name says nothing, so I'll fold the subtraction into the condition.

Moving the expression is safe. Computing it up front when nothing was hit gave a meaningless value (hit.point is zero), but it was never used then. Now, because `&&` short-circuits, the distance is only evaluated when a collider exists. The existing comment mentions `gg`, so I'll reword it to say "the distance". The threshold and the message stay the same. A test should still confirm that a hit within 0.5 units triggers the message and one further away does not.